When a filter is applied to the test case list for a release, the parent folder counts come out wrong: they reflect only the test cases that match the filter. Folder counts should always cover all test cases in the folder, whatever filter is active, so users see accurate totals.

In this method, allTestCaseData is meant to be the unfiltered dataset used to calculate the parent folder counts. The comment above that call says as much: the count of a folder is for all test cases regardless of filter. But RetrieveByReleaseId is passed filtersClause here, the same clause that has just been rewritten to point at TRN.EXECUTION_STATUS_ID. So the "all" dataset is already filtered, and the folder counts shrink whenever a filter is set. The filtered dataSet is then fetched separately with filtersClause and includeDeleted, and that call is correct.

The fix is to pass an empty filter string for the all-cases retrieval and leave the filtered retrieval as it is. I would rather do that than rework the count logic, because the structure already separates the two datasets. The all-cases call keeps userId 0, and it does not pass includeDeleted. A test should apply a filter that excludes some cases and check that the folder counts still equal the unfiltered totals, while the returned rows stay filtered.